The native holder types that carry GCHandles back to the managed wrapper objects have opaque names like eb, ea, ec and dz. The same goes for the helpers that resolve them, such as wt, wu and wv. Reading SuperResoluter's constructor and teardown, or the progress callbacks that use these holders, means guessing which holder belongs to which object. The holder types should have descriptive names that say which managed object they point back to, so the code can be followed and maintained.

Today the SuperResoluter constructor mallocs the plugin state block. It allocates a 4-byte holder typed as eb*, fills it with a GCHandle to this object, and stores the holder at offset 4 of the state. Destroy later reads two holder pointers from the state, frees each GCHandle and deletes the holder through that same eb* cast. Callbacks such as va resolve the same pointer through wv to reach InvokeSaveUpdate, and read word 0 through wt as the event handler. Nothing is broken. The trouble is that eb, wv and their siblings tell a reader nothing. I'll give the holders names that match what they hold: SuperResoluterHolder here, VideoStabilizerHolder and ImageManipulatorHolder for the other wrappers, and EventHandlerHolder for the dz slot. The resolvers become GetSuperResoluter, GetVideoStabilizer and GetEventHandler.

This is a pure rename. The byte offsets, the 4-byte holder size, the null-holder path when allocation returns zero, and the done/finally cleanup all stay as they are. I'm not touching the struct layout or adding wrapper helpers, so the change is easy to review. The rename has to reach every file at once: the type declarations, the getter definitions and every cast site in the other wrappers and in Module1. Comments that mention wt or wu also need updating. A full build is the main check, together with a quick run that creates and disposes a SuperResoluter to make sure save-progress events still arrive and no handle leaks.